InvokeReader returns the reader GUID string that initializeDll gives back, or an empty string on failure. Yet the local that holds it is named as if it held a checksum, and a caller passes the source type through a variable named for the destination. Readers are misled. The names should say what the values are, with no change in behaviour.

Today InvokeReader stores the result of initializeDll in f_strChkSum and returns it. The comment above that call already says the value is the reader GUID on success and an empty string when loading throws or Scan reports false. The presenter that calls it names the result strReaderId and treats null or empty as a corrupt file. So the "checksum" name is simply wrong, and anyone tracing the reader ID from the presenter into this method hits a name that suggests a different value. I am renaming the local to f_strReaderGuid and keeping the string type and the empty default so the failure path stays the same.

The same confusion exists on the caller side, which I am fixing alongside. There p_DestType is passed as the p_SrcType argument, so it becomes strSrcType. m_isNumBusy reads like a boolean but is an Interlocked counter, so it becomes m_NumBusy at every use. These are pure renames. A test should only pin down that InvokeReader still returns an empty string on failure and a non-empty reader ID on success.